The rendering code is full of bare numbers whose meaning you have to guess. Actor draw layers are called as 0 through 3, text alignment is passed as 0, 1 or 2, and menu and lightmap code hard-codes a 320×240 frame and its centre at 160,120. Weapon slots, sprite kinds and screen states elsewhere suffer the same way. This makes the code hard to read and easy to break, and it quietly assumes one render resolution. I want these values to have readable names and to follow the real render size, with no visible change in behaviour.

Right now Gfx draws the four actor layers by calling Actor.Render with the literals 0, 1, 2 and 3, in that order, between Projectile.Render and Sprite.Render. Nothing at the call site says which layer is which. The NPC and object constructors set Layer = 2 or Layer = 0, and you only learn by reading around that 0 is floor-level things such as the time bomb and 2 is where standing creatures and barrels go. The text helpers work the same way. DrawString and DrawDigits take an int align that defaults to 0, and their switches read 0 as left and 2 as right, with 1 as centred according to the inventory ring comment. The inventory ring code even has to explain in a comment that j = 1 means centred and j = 2 means right-aligned.

Gfx also hard-codes the resolution in two places. The lightmap debug path marks the player pixel white at 160,120. bmp_menuback is allocated at 320×240. The rest of the same code already uses Gfx.Scr.RenderW, RenderH, RenderWp2 and RenderHp2. So these literals are the odd ones out, and they would be wrong if the render size ever changed.

My plan is to give each of these values a name next to its owner. Actor gets layer constants for floor, feet, torso and ceiling. Gfx gets a TextAlign holder with Left, Center and Right. The two resolution literals become the Scr values. I could have used a C# enum for alignment, but I'm keeping int constants. Both helpers take an int parameter with a default value and switch on it, and DrawString gets called from Scene with the same ints. Const ints can serve as default argument values and case labels and still fit the existing signatures, so nothing has to change type. They must be true const, not static readonly, or the default parameters and case labels will not compile. In the inventory ring I'll rename the local j to align so the switch over slot positions reads as what it is.

The risky spot is the static field initialiser for bmp_menuback. It now reads Scr.RenderW and Scr.RenderH while Gfx's static fields initialise, and bmp_menuback_fast wraps it right after. I still need to check that Scr's values exist at that point and don't depend on InitDisplay running first. If they are set later, the bitmap could be built at a zero or wrong size, which would be a real regression. I also need to confirm that RenderWp2 and RenderHp2 are the half-sizes, so the white centre pixel lands where it did before.

Other places use the same magic numbers and should move along with this. The npc_turret, npc_nyancat, npc_troll, npc_zombie, obj_barrel and exp_time_bomb constructors set Layer. The barrel and the bomb spawn an explosion sprite with AddSprite(..., 0). Scene passes 0, 1 and 2 to DrawString and hands out starting weapons by slot number. The respawn path sets gmCurrentScreen = 4 and refills ammo by index. The map item factory uses slot numbers for pickups. Each of these should use the named weapon slots, sprite kind, screen state and alignment. The stale Scene comment that says "style 2 appears to anchor" can then state plainly that the prompt is right-aligned.

Because this is meant to change nothing, the checks should confirm sameness. Layer order in the frame must stay floor, feet, torso, ceiling. Each alignment constant must equal the int the switches already handled, which is 0 for left and 2 for right in DrawDigits, plus 1 for centred in DrawString. With the default 320×240 render, bmp_menuback must come out 320×240 and the lightmap marker must land at 160,120. A screenshot comparison of the inventory ring, the HUD ammo digits and the game-over prompt before and after would catch any alignment value mapped wrong.